The SMTP provider spells out the set of acceptable VRFY replies (250, 252, 502, 551) twice, in two separate try blocks. If one copy is updated and the other is not, the two checks silently diverge. The acceptable answers should be defined in one place and shared by both checks.

In the SMTPProvider, the VRFY handling calls CheckAnswer in two places. The second call sits inside the catch path of the first, which is probably a retry or fallback. Before each call it builds a fresh local array, ok_var, holding A_250, A_252, A_502 and A_551. The two literals are identical today, but nothing ties them together. A future edit to the accepted codes could touch only one of them, and a new array is allocated on every call. I'll add one private static readonly array next to the existing answer-code constants, with a short comment saying these are the VRFY replies that let the restore continue. Both call sites will then pass that array.

I'm not adding a helper method for this, because CheckAnswer already takes an array. The catch blocks and everything else stay as they are. I should check that CheckAnswer only reads the array it receives. A shared static array would be corrupted if it were changed in place. A test should confirm that each of the four codes passes both checks and that any other code still throws.